When a traditional AN2K11 field is truncated, the parser crashes with an out-of-range error. This happens if the data stops right after the record-type separator, or right after the field-number separator. Such input should give back an invalid-format result that says what went wrong and keeps whatever was already parsed, such as the record type. Callers can then report malformed files instead of crashing.

The parser reads the record type into `recordTypeRawValue` and converts it with `Ascii.ToNumber`. It then increments `Index` and reads `Data[Index]` at once. The same happens after the field number is parsed into `FieldNumberRaw`/`FieldNumber`. Neither read checks that a byte exists at that position, so a buffer ending right after either separator throws. `ByteUtilities.HasBytes(Data, Index)` is already used elsewhere for this kind of bounds test, so I'll guard both reads with it. I won't wrap the whole routine in exception handling, because that would lose the specific diagnosis.

If the data ends after the record type, the field number was never read. I'll return an `InvalidFormat` built from an empty byte array and flag `FieldNumberInvalid`. I'll also flag `RecordTypeInvalid` when `recordTypeIssue` is set, or otherwise copy `field.RecordType` onto the result. If the data ends after the field number, the field is mostly filled in. That result wraps `field`, carries any record-type and field-number issues, and adds `MissingFinalFs`. Tests should feed a buffer cut right after each separator and check that no exception occurs and that the invalid types and record type come out as described. They should also cover the case where the record type was itself invalid.